After using the console's "Unlock All" and opening the Shop, the pack categories should each show their proper name, never TextManager's missing-text mark "NO TEXT!!!". The same mark must not show on other menus. Tests should catch this whenever it appears.

The selector item prefab built in MainScene gives its Podpis label a TextSettings with only mScale and no textID. TextManager probably fills it with "NO TEXT!!!". A category's name or a shop price is written over it later, but a painting item has no caption, so the mark stays visible. I'll give the label an empty text id, ID_GUI_ITEM, and keep TextSettings for its scaling. That id still needs checking in the text tables. CollectionPage's Start restores CreateButton's oTextID before the button's own Start sets it, so I'll set oTextID alongside textID.

In TestKit I'll add a check that scans active TextMeshes for the mark, so any test can assert against it. This test extends the console test. After "Unlock All" it taps Shop, expects six categories in SelektorKategori, and expects no mark. The About, brush selector and kiln tests get the same assertion.